The cache settings pages can't show or save a cache's caching modules. Nothing lists a cache's configured modules together with the form fields that carry each module's enable checkbox and parameters. Nothing can say whether a module is registered in this install's module configuration. The settings pages need both, so that module options can be shown and saved back correctly.

This class already wraps the cache's configuration for the web manager through CacheSettings and CacheName, but nothing in it exposes the modules. The page has to reach into CacheSettings.CacheSettings.Modules.ExternalModules itself and guess the names of the posted fields. I want one place that builds, for each module keyed by its ModuleName, a ModuleInfo. Its CheckboxId is the module name with "Enabled" appended. Its parameters are keyed by the module name and parameter name run together, kept to letters and digits only and lower-cased. That gives keys that are stable and safe to use as form field names, and the page and the post handler agree on them. Modules, ExternalModules or a module's Parameters may be null, so I fall back to empty arrays and do not throw.

The second need is to check whether a module is registered. I pass that through to CachingModuleManager.GetModuleConfigrution, keeping its spelling as it is, and it returns null when the module is unknown. The settings page model probably needs to call both. A test should pin the key format, for example that spaces and punctuation are stripped and the result is lower case, and that a cache with no modules gives an empty dictionary.